In the FVG zone rendering of this NinjaTrader indicator, the local variable names contradict what the values hold. The index computed from Cache[i + 2] is the oldest bar's slot and forms the zone's left edge, yet its name says "newest". The index from Cache[i] is the newest bar's slot, yet its name says "middle…right". The brush for the midline has an unclear mixed-language name. Anyone reading or changing how zones are placed is misled. The names should say what each value is. Drawing output must stay exactly the same.

The loop draws each fair value gap across three cached bars. Cache[i + 2] is the oldest of them. Its local slot, n - 1 - (i + 2), sets x1, the zone's left edge. The slot for Cache[i], n - 1 - i, plus bodyW sets x2, the right edge of the newest bar's body. The comment above already says this, and gives slots 7 to 9 for n = 10 and i = 0. But the variables are named newestEtapaLocalIndex and middleEtapaRightLocalIndex, which is backwards for the first and misleading for the second. The brush chosen between _dxMidAlta and _dxMidBaixa for the midline is called linhaMentBrush. That name is unclear and says nothing about its role.

I am renaming these to oldestLocalIndex, newestLocalIndex and midlineBrush. That matches the comment's own terms (oldest, leftmost, Cache[i]'s body) and the setting that turns the line on, MostrarMidlineFVG. I am keeping the arithmetic exactly as it is, because the positions are correct and only the names are wrong. I considered swapping the expressions so the old names would fit. That would move the zones, and the comment's worked example shows the current mapping is the intended one. I am also leaving the Portuguese-named brushes and properties alone. Those are probably referenced elsewhere in the file, and renaming them would reach beyond this block.

Every use sits inside this block: x1, x2, the two assignments in the bullish and bearish branches, the null check next to EspessuraMidlineFVG, and the DrawLine call. I still need to check that no other part of the file uses the old local names, though as locals they should not be visible outside. No behaviour changes, so the useful check is that rendering matches the current output. For n = 10 and i = 0, x1 should fall at slot 7 and x2 at slot 9 plus bodyW. The midline should still be drawn only when its brush is non-null and its thickness is positive.